Collection imports can only be set up from TXT/CSV files today. Users also want to define import templates that read from an outside SQL query, with the same editor experience as the TXT/CSV templates. The existing TXT/CSV template screen must keep listing its stored templates as before.

Right now the TXT/CSV template editor clears lb_kullanicilar. It then stores the result of TxtCsvImportAktarimParametreleri.GetParametreAdlari in a string[] and adds each name to the list. The new SQL template store's GetParametreAdlari returns a List<string>. It holds each name once, in name order, and on an error it returns whatever was read so far. I am probably bringing the TXT/CSV lookup to that same list-returning shape so both template kinds behave alike. Once that happens, this caller no longer compiles against a string[] local.

The smallest fix is to call ToArray() on the result and leave the rest of the method alone. List<T> has its own ToArray, so no extra using is needed. I could also iterate the list directly, as the SQL editor does, but converting keeps this method's shape unchanged. If the lookup fails and returns an empty list, the array is empty and lb_kullanicilar stays empty. That matches the existing comment. I still need to confirm that the TXT/CSV lookup never returns null, because ToArray would throw on null. A test should check that the stored names appear once each, in order, and that an unreachable database leaves the list empty without an exception.